Pages opened from the navigation menu pile up as tabs in the main window, and there is no way to close one. The tab should be closable from a right-click "关闭" menu, with the home tab excluded. Closing should run the page's own closing handlers, and the menu entry should open a fresh page afterwards.

Right now the main form turns each menu click into a Form. It wraps that Form in a new TabPage, adds it to tabControl1, selects it and shows it. Nothing ever removes a tab. So a page's FormClosing/FormClosed logic never runs, and the page lives as long as the main window. I'll give tabControl1 a ContextMenuStrip with a single "关闭" item. Its Opening handler cancels when the selected tab's Tag is 0, which I take to be the home tab, so that tab stays open. Right-clicking a tab should act on the tab under the mouse, not on whichever tab happens to be selected. A MouseDown handler will select the tab whose GetTabRect contains the click point.

Simply removing the TabPage would skip the form's handlers. So ClosePage first calls Close on the hosted Form, then selects the tab before it, then removes and disposes the page. That way the next menu click builds a new instance. The test opens 408 (UDI_UDICDY_PRINT) and closes it through the "关闭" item. It asserts that FormClosed fired and that only one tab remains. It then reopens 408 and asserts the page is a different UDI_UDICDY_PRINT instance.